When the app sends a command to the browser extension through the Chrome native messaging host, the window title or message is pasted straight into the JSON text. A title that contains a double quote or a backslash, such as a page named "注文" or a path like C:\work, produces broken JSON. The browser side then cannot parse the message, and recording or value capture does not start. Every command should deliver the title or message exactly as the app sent it, whatever characters it contains.

Right now the host reads the command id from the header bytes, and for each case (START_RECORD_ID, STOP_RECORD_ID, START_GET_VALUE, CANCEL_GET_VALUE, OPERATE_BROWSER) it builds nativeMessages by wrapping commandValue in literal quote characters. Nothing is escaped. A quote in the title closes the string early, and a backslash starts an escape sequence. Either way the output is invalid JSON, or JSON that parses to the wrong value. Control characters in the value would break it too.

The smallest fix that covers every case is to encode commandValue once as a JSON string literal with JsonConvert.ToString, which adds the surrounding quotes and escapes whatever needs it. I then drop that result into each template in place of the hand-written quotes. Rebuilding the whole object with a serializer would also work, but the templates are fixed and simple, so quoting just the variable part keeps the change small and the field order unchanged. The operate_browser case uses string interpolation, not concatenation, so it gets the same treatment there. I still need to check that this project references Newtonsoft.Json.

A test should send a title that contains both a double quote and a backslash, plus non-ASCII text, through start_record. It should assert that the parsed target_title equals the original exactly, across the browser variants. Separately, the Firefox host reads stdin in a single Read call that can return fewer bytes than asked for. It needs a loop until len bytes arrive. A very long URL test covers that, with the test harness writing on a background task so it cannot hang.